The app's pages each hard-code the API server's scheme, host and port in their request URLs. Some pages even point at a different host than the rest. Moving to another server means editing every page. We want one place that sets the API address, overridable per environment, so all pages stay consistent.

In this page, the address-loading request calls GetAsync on a literal URL that embeds the server host and port, then appends /api5/api/, the key segment and Direcciones/{_userEmail}. The PutAsync that marks an address as Predeterminada repeats the same literal base. Other pages carry their own copies, and some use a different host, which is probably how they drifted apart. I'm adding a single static ApiConfig.Url that reads the API_URL environment variable and falls back to the current address. Each call site then prefixes its path with that value. I'm not configuring a shared BaseAddress on _httpClient here because this page builds absolute URLs and I don't want to change how the client is constructed.

Only the scheme, host and port move out. The path segments and the key placeholder stay exactly as they are. ApiConfig.Url carries no trailing slash, so every call site must start its path with "/". A test should check that the composed URLs equal the old ones when API_URL is unset, and that setting API_URL changes only the host portion.